The helper types behind the Balloons and Arrows wrappers in the kernel have unclear, meaningless names, so nobody reading the code can tell what they do. They are being renamed across the project to names that say they handle the Excel and the Word/Access export documents. This file must follow that rename so the project still builds, with no change in behaviour.

Right now the private fields m_cBalloons and m_cArrows, and the private Balloons and Arrows properties that wrap them, are typed as A5ZltGy8pggf9ageL3 and vI8neg6SG5h2xqJfOH. Those names are unclear. Elsewhere the same classes are being renamed: A5ZltGy8pggf9ageL3 becomes CExcelDocument, the partial class inside CProcessDocument that holds the Excel worksheet, and vI8neg6SG5h2xqJfOH becomes CProcessDocument.CWordDocument, which the export code builds from the Access template. Once those declarations are renamed, the old names stop existing, and this file no longer compiles. So I change only the type names on the two fields and on the getter and setter signatures. Nothing else in this file moves.

Both classes are nested under CProcessDocument, and CExcelDocument is Private. This file uses them without a qualifier, so it is probably part of the CProcessDocument partial class too. I still need to check that both names resolve here with the same access as before. I also need to look for other remaining references to the old names or to EStudyDocument. The test is that the whole solution builds, and that exporting to Excel and Access still opens and brings the right windows to the front as before.